The progress bar draws its panels wrongly when a user has only "studying" cards, with no inactive and no learned ones. In that case the studying panel should be rounded on both ends. Several drawing routines also leave graphics paths undisposed, which leaks GDI resources on every redraw. The date helper reads the clock three times, so near midnight it can build an inconsistent date.

The bar-layout code decides whether only one panel is visible through the flag `same`, and then curves that panel on both sides. When inactive is zero, left is reassigned to the studying panel, and right is reassigned to it when learned is zero. The flag itself is not raised for the case where stats[0] and stats[2] are both zero, though. So only the studying bar shows, but it gets curved as if it had neighbours. I will set `same` when both stats are zero, just before the "curve all panels" branch, so that the existing code handles it. curvePanel, curvePanelR and the four-corner variant each build a GraphicsPath, copy it into a new Region, and then drop the path. Region copies the geometry, so I can dispose the path right after assigning pnl.Region. I'd rather not wrap it in a using block, because the four-corner version sits inside a try/catch and I want to keep that structure intact.

getDate reads DateTime.Now separately for day, month and year. A call that straddles midnight at the end of a month or year can mix values from two different days, and may even produce an invalid date. Reading the clock once fixes this. Other files contain the same getDate pattern and the same undisposed paths and streams, so they need the same treatment. A test should cover a bar with stats where only the studying count is non-zero and check that the panel is curved on both sides.